Clearing watch progress on a folder entry in a watch order does not reach far enough. If I reset a season that sits inside a folder, which itself sits inside another folder, and then clear progress on the outer folder, the season's resets stay in place. Its episodes keep showing as unwatched. Only the folder itself and its immediate children are cleared today. Clearing a folder should undo the progress resets of every entry beneath it, however deeply they are nested. That way the native library view shows the real watched state again.

When progress is cleared under a parent that is not a show's season folder, WatchOrderProgressService fetches the order's reset records. It keeps only those whose EntryId is the entry itself or an entry whose ParentEntryId equals it. The inline comment says only direct children are matched. So a season nested two folders deep under the cleared folder is never picked up, and its reset scope keys survive the clear. Nothing in the store seems to cap how deep entries can nest, so this is a real gap and not an unsupported case.

I'll collect descendants by a fixed-point walk. I load all entries of the order once, seed a set with the entry id, and keep adding every entry whose parent is already in the set until a pass adds nothing. A recursive query in the store would also work, but the service already loads all entries, so widening the set in memory is the least intrusive route. Each pass is linear over the entries, and the loop ends because the set only grows and is bounded. A malformed parent cycle would not cause an infinite loop. I snapshot each pass's matches before the union, so I never mutate the set while enumerating it. The show-season-folder branch, which clears by leaf scope, stays as it is.

The native test for progress needs a nested fixture: an outer folder, an inner folder under it, and the season under the inner one. To build that, AddEntry has to return the created id, accept an optional parent passed as ParentEntryId, and give folders a display name so the test can look up the "Folder" child of the order folder. The test should reset the order folder, clear with ItemId set to the outer folder, and assert the watched count returns to 2.